The status dialog's log summary goes stale. When a log is created, renamed through the configuration dialog, or enabled from another status dialog, the open summary does not reflect it. When the controller goes online or offline, the summary only notices if the session is shut down and restarted. The summary should track controller changes on its own once pending dispatcher work runs, so users never see outdated counts, names, enabled state or online state.

Today the summary view model seems to read the controller state once when the session starts. The existing online-estimate test shows this: it has to call `status.Session.Shutdown()` and `Startup()` after setting `controller.IsOnline = true` before `IsOnline` and `IsValidEstimate` come out true. That restart is a workaround and hides the bug. I would rather have the status session react to controller changes and post the refresh through its dispatcher than make callers restart the session. Refreshing from the view model on every property read would be the other option, but it skips the dispatcher and makes the UI update less predictable.

The edge cases are changes that come from outside this dialog. These are a new log "C" added via `ConfigDialog.CreateLog`, "B" renamed to "B2" and committed, log "A" enabled from a second `StatusDialog` with its own `SummaryViewModel`, and the controller going offline. After one `status.Dispatcher.RunPending()`, the test should check `ConfiguredLogCount` of 3 and the names in order A, C, B2. It should also check `EnabledLogCount` of 1, the first entry enabled, and `IsOnline` false. The ordering suggests a renamed log re-enters at the end, and I should confirm that against how the controller lists logs. The online test should drop the restart calls. A page test also appears to set `StartTriggerType` explicitly now, and that probably needs a look.